The skip-on-condition actions use an execution-mode enum whose "skip table" value does not fit every place these actions run; skipping applies to more than just a table. The mode should describe skipping the rest versus the next action generically, while the table action keeps its current behaviour and wording.

Right now SkipOnConditionInAnotherTableAction compares Mode against SkipExecutionMode.SkipTable in two places. One is the description getter, which returns "Skip the table if" when properties are valid. The other is GenerateDocumentation, which picks between "will skip the processing of the table" and "will skip the next action". The enum name bakes in the table concept, yet the mode is really about skipping the rest of the processing or only the next action. I'm introducing a more generic SkipOnConditionMode with SkipRest, and this class has to compare against that instead. The user-facing strings here stay table-specific because this action does operate on a table.

The Mode property type on SkipOnConditionAction (the base class) probably changes at the same time. Any other subclasses, serialization of saved configurations and default values still need a look so that existing SkipTable values map to SkipRest. A test should check that with Mode set to SkipRest the description still starts with "Skip the table if" and the documentation still says "will skip the processing of the table", while the other mode still produces "will skip the next action".